Toggling the replacer component off and on leaves the old enforcer loop running, and re-enabling starts another one. Each toggle adds one more loop doing the same work. Disabling the component should stop its enforcement, and re-enabling should leave exactly one loop running.

OnEnable starts EnforcerLoop with StartCoroutine and discards the handle. OnDisable unsubscribes from sceneLoaded and appears to detach from the config, but it never touches the coroutine. In Unity, disabling a MonoBehaviour does not stop its coroutines, so the loop keeps running while the component is off. Every later OnEnable stacks another copy on top. I will store the handle in a private Coroutine field and stop it in OnDisable, with a null guard. I prefer this to StopAllCoroutines because other coroutines on the behaviour may still be running and should be left alone.

The same bug exists in the UniversalReplacer behaviour and needs the identical fix. A test should toggle enabled several times and assert that exactly one loop is active afterwards, and none while the component is disabled. It should also check that enforcement resumes after re-enable.